The two chart-building routines for the predispatch variance analysis are hard to follow. Their data tables are called dtData, dtData2, dtData3 and dtData4, numbered in a way that does not match the order they are fetched. The colour counters are called series and seriesColour, although one picks a shade and the other counts cases. Anyone changing the colouring or the spot-price placeholder has to trace every variable by hand. I want these locals to say what they hold: spot price, sensitivity case, trending estimate, base forecast, shade. The charts must look and behave exactly as they do today.

Both methods follow the same sequence. First they fetch the spot price for the single trading period at EndDate. Then they loop over the sensitivity cases for the region in CaseNumber order. Next they fetch the trending estimated trading price, and last the base 30MINPDV forecast. The first method wraps each table in an AnalysisSeries added to asg. The second builds TeeChart Points and Line objects directly and adds them to scSeries. The tables are named by number rather than meaning: dtData is the spot table, dtData3 is a case, dtData2 is trending, dtData4 is the base forecast. The numbering also does not follow the order in which the tables are fetched, so it misleads more than it helps.

The spot table matters most because it is reused further down. In the first method, when dtData has no rows, a hidden point is added to that same table at EndDate. Its value is the first base-forecast price, or 0 when there is no forecast, so the pivot time stays on the axis. In the second method, dtData.Copy() provides the column layout for the transparent (EndDate, 0) dummy point. Reading that code today means remembering that dtData is the spot price and dtData4 is the base forecast. I'll rename them spotData and baseData so those later uses read on their own. The case table becomes caseData and the trending table becomes trendingData.

The colour counters are the other confusing part. series is the shade index, and the green/blue components come from 140 + (series % 4) * 30, so shades cycle every four steps. seriesColour counts how many cases have used the current shade and resets at 2. I'll call them shade and casesInShade. That matches the existing comment about pairs of cases sharing a shade and about skipped or empty cases not using one up. I'm keeping the arithmetic, the ++ placement, and the reset condition exactly as they are. This is a naming pass, not a change to the palette.

The derived objects follow the same pattern. spPriceParameters3 becomes caseParameters. strSeriesName2, spPriceParameters2 and asPredispatchData2 become trendingSeriesName, trendingParameters and trendingSeries. The base forecast objects get base-prefixed names, including baseLine and baseTip in the TeeChart method. I considered pulling the repeated Line setup into a helper. Both methods clearly invite it, but it would mix a structural change into what should be a reviewable rename, so I'll leave it for later. I'm also leaving strSeriesName, asPivotData and spPivotParameters alone, because they already read reasonably.

The main risk in a rename like this is a name collision. C# rejects a local that clashes with a name declared in an enclosing or overlapping scope. The new names must not collide with region, rm, asg, scSeries, tcChart, stColour, or the strSeriesName locals declared inside the inner blocks. The rename also has to be complete. If one use of dtData is missed, the build fails, which is easy to catch. The quieter mistake would be pointing the fallback at the wrong table, for example reading the first value from trendingData instead of baseData. I'll check those two fallback sites carefully. Nothing outside these methods should reference the locals, so no other file needs to change.

A test should pin down that output is unchanged. For a region with several cases, some empty or throwing, the series count, order, titles, colours and sizes should match what they are now. In particular, the first two cases that actually produce a series should share (255,140,140), and a skipped case should not advance the shade. With no spot data, the hidden pivot point should use the first base-forecast value, or 0 when the forecast is empty. The dummy point should still be at (EndDate, 0).